The view models refer to the shared core interface, and to some of their own helpers, under names that are unclear or differ from class to class. In this view model the field is still called m_coreInterface, and the handler for a forced re-login calls a method whose name does not fit the rest. I want these names made clear and consistent so the code is easier to read, with no change in behaviour.

This view model keeps the core interface in m_coreInterface and uses it in three handlers. The system-messages handler locks on it while it shows SystemMessagesDialogViewModel, so batches appear one at a time, and passes it to mFViewModelBase.DisplayView. The re-login handler uses its ViewFactory.BeginInvokeInUI to queue Relogin onto the UI thread. The server-date handler asks its Broker for GetAnnouncementMessages(e.Value - 1) and, when FxConstants.PopupAnnouncement is set and the first message's NewsTime is at or after TradeDate, shows it with AnnouncementDetailsViewModel.DisplayView. The sibling view models are getting the same treatment, with their core fields moving to _core or core. So here I rename the field to _core and call Login instead of Relogin. This is a pure rename. I considered wrapping the field in a property, but that goes beyond what the other classes do, so I will not.

The field declaration, the constructor assignment and the Relogin method definition also have to be renamed. Those are probably elsewhere in this file, and I need to find every other use. The lock still targets the same object instance, so any other code that locks on the core still serialises with this dialog. The date arithmetic, where 0 becomes -1, and the popup condition stay exactly as they are. There is no new behaviour to test. The build must pass, and existing behaviour should hold: the re-login is still queued on the UI thread, and only the first announcement returned pops up, and only when it qualifies.